The equality check for character triggers compares their English descriptions. That comparison needs the fully parameterised text, with each trigger's own effect values filled in from its localization context. The call should say that clearly and keep compiling against the updated English localization helper.

Right now the comparison localizes each trigger's description key in English. It passes a context built from that trigger and a named boolean called emptyIsError set to true. It then treats two triggers as equal when their trigger values match and the two English strings match. The localization helper's boolean parameter is being renamed elsewhere to applyParameters, which matches what this call site relies on: substituting the trigger's values into the text. Because the call uses a named argument, the old name would probably no longer compile, so I switch it to applyParameters: true and keep the context argument as it is.

I keep the value true. If the parameters were not applied, two triggers with the same template but different amounts might compare as equal. Other callers of LocalizeEnglish that use the old name need the same update, and I still need to check which ones do. A test should confirm that two triggers with the same trigger type and the same description key but different effect values compare as unequal, and that two identical triggers compare as equal.